A boss level's stat screen builds its own end-of-level object by hand. It repeats the comic-and-fade setup that the shared chapter-end builder already has. Boss endings should come from the same place as other chapter ends, so they cannot drift apart.

Right now the boss builder creates an inactive "End Of Level" object and assigns it to stats.endObjectToEnable. The object has a ComicSetter showing comic boss + 1 with levelAfterComic FirstLevel + boss + 1, and a FadeOut to ComicScene with endOfChapter set. The shared EndOfChapter helper builds almost the same object for the last waypoint, but it attaches an EndOfChapterController instead of the FadeOut. So the two code paths differ. Calling the helper as it stands would quietly change how boss endings fade.

I'll give the helper a flag that defaults to the FadeOut-with-endOfChapter path, so a chapter's end in chapter play returns to the menu. The boss stat screen then becomes a single call. The first training level's last waypoint passes false to keep its controller. The object's name becomes "End Of Chapter", so anything that looks it up by name probably needs a check. A test should pin down that the boss end object sets the right comic and level and fades to the comic scene with endOfChapter set.